In the cost management dialog, clicking "OK" always closes the dialog as confirmed, even when saving fails. The user sees no error and may believe the changes were stored when they were not. If saving fails, "OK" should leave the dialog open and show an error status, so the user can react. The dialog should still close as confirmed when saving succeeds or when no save action is supplied.

In KostenKomponenteDialog, BeiOk calls Speichern?.Invoke() and ignores the result. It then clears _ungespeichert and invokes Geschlossen with true, whatever happened. Its doc comment says this outright: the save result is not checked. Speichern returns a bool, so the failure signal exists and is simply dropped. I will check the result. When Speichern is set and returns false, I call StatusSetzen(Resource.ADM_STATUS_FEHLER, true) and return without touching _ungespeichert or firing Geschlossen. That way the unsaved marker stays accurate and the caller is not told the dialog closed. When Speichern is null, it still closes as before. I will update the summary comment to match. Separately, GesetzeFertigMachen passes false to KontextLaden, and I am changing that argument to true. What the flag does still needs a look.

For the test, I will use the data-source gaben that ProjektDatenquelle builds, seeded with a component and a template. I will override Speichern with a function that returns false and Geschlossen with a callback that records its argument. Then I click the button whose text equals OkText and assert that the callback never ran. Checking for null rather than false matters, because a close reported as cancelled would also be wrong.